The code that sets or checks `PagoA` on payments uses bare integers such as 1, 2, 3, 4 and 6 to mean sale, order, CBB invoice, CFD invoice and abono. Nobody can tell what these numbers mean, and they are easy to mistype. The filters and assignments should state the payment destination by name, and their behavior must not change.

In this DAO the CFD invoice payment report builds `listaPagosFact`. It filters each invoice's `PagoXpo` records by date range, excludes cancelled ones, and keeps only those with `p.PagoA == 4`, with optional sucursal and usuario filters. The 4 means "payment applied to a CFD invoice", but that meaning lives only in someone's head. Other places compare against or assign 1, 2, 3 and 6 the same way: offline sale import, point-of-sale orders, CBB invoices and pedido abonos. One wrong literal would silently put payments in the wrong report.

I'm replacing the literal with `(int)TipoPagoA.CFD` and doing the same for each sibling value. The enum members have to keep exactly the old integers, so stored data and the query results stay the same. I'm casting to int rather than changing the type of the `PagoA` property, because that change would ripple into persistence. Any remaining raw `PagoA` comparisons elsewhere still need a search. A test should check that each enum member equals its old number, and that this filter still returns only non-cancelled CFD payments in range.